When the simulation clock resets, the capacity controller's returned reading keeps the stale simulation timestamp from before the reset. A cleared controller also still behaves as though the previous requester owns it. After a reset or clear, the reading should carry the current simulation time and the controller should have no owner, so the next request starts fresh.

In the clock-reset branch, KiltechCapacityController calls Clear, resets the inner controller, and returns a copy of the last reading marked unavailable with a fault. That copy keeps the old SimulationUtc, so anyone reading it sees a timestamp from the abandoned timeline, ahead of the clock that just went back. Clear sets pending to null but leaves owner alone. A released or reset controller therefore still looks claimed, and a new requester after the reset probably gets treated as a conflict or as the old owner.

I'll set SimulationUtc to the incoming simulationUtc in that same with-expression, and put owner = null inside Clear so every clear path releases ownership, not only the reset path. I still need to check the other callers of Clear to make sure none of them relies on owner surviving. Tests should pin down two things. First, a reset returns a reading with the new time, Available false, and the reset fault. Second, after a clear, a different requester can take control.